The deltaE zone settings are registered and looked up under the same settings key as the deltaE system settings. They are also stored as shared rather than per job. Lookups can therefore return the wrong object, or nothing at all. Zone definitions belong to a job, so they should be saved with the job and be reachable under their own key.

Right now DeltaEZoneSettings.Instance reads ServiceExtensions.Settings[SettingsType.DeltaE], and its Types list advertises SettingsType.DeltaE. DeltaESystemSettings is moving to SettingsType.DeltaE, so both classes would claim the same slot. The "as DeltaEZoneSettings" cast would then yield null whenever the system settings occupy it. Elsewhere the service already looks the zones up under SettingsType.DeltaEZone, which is yet another name. I want one dedicated key, DeltaEZones, used consistently by Instance, Types, the logic class's ZoneSettings property and the service field, which still needs updating. Initialized checks SettingsType.Scan, but the system settings depend on SettingsType.ScanModeInspection. I'll align it to that key so both classes agree on what "initialised" means.

Zones are per-job data, so I'll switch StoreIn.Shared to StoreIn.Job. The ObsoleteFileName stays so older files are still found. A test should register DeltaEZoneSettings alongside a faked ScanModeInspection setting and storage. It should then assert that the object is found under DeltaEZones, which is the key the service uses, and that Initialized turns true.